The UI test session answers every message box and saves its text, but tests only check that some expected text is in that list. An extra warning or error box, or boxes in the wrong order, goes unnoticed. Report preview windows are also closed directly, so a preview the user could not dismiss with Escape still passes. Tests should state exactly which boxes appear and in what order. Any box they did not expect should fail the test, and so should a preview that Escape does not close. Tests also need a simple way to read a screen's status bar text.

Today `Sesion` runs a 50 ms timer. On each tick it registers open windows, closes any modal `VistaPrevia` with `Close()`, and hands other modals to `AlMostrar`. Message boxes get `Respuesta` and their texts go into `Mensajes`. `Dispose` stops the timer, calls `Close()` on every remaining `VistaPrevia`, and closes the main form. Tests then do `Assert.Contains(..., sesion.Mensajes)`. That is a weak check: a confirmation, error or print question that nobody expected just sits in the list. Calling `Close()` on the preview also skips the real user path, so a preview that ignores Escape is never caught.

For messages I want a method on the session, `Vio(params string[])`. It takes the messages shown since the previous call and compares them, in order and exactly, with the arguments. I keep a cursor `_vistos` into `Mensajes`. I move the cursor before asserting, so each call covers only its own stretch. That also lets a flow be checked in steps, for example save and then cancel. At `Dispose` any messages past the cursor were never claimed by a test, so the test fails and the message lists them. I prefer this to making every test compare the whole `Mensajes` list: tests with several actions would have to repeat earlier texts. It is also better than a global whitelist, which would hide real regressions.

For previews I want to send Escape the way the user does. `ProcessDialogKey` is protected, so I call it through reflection on the form's type with `Keys.Escape`. It returns whether the key was handled. If it returns false, I still `Close()` the window so the run does not hang on a modal loop. I also count it in `_sinCerrar`, and `Dispose` asserts that the count is zero. Both the timer tick and `Dispose` use this same path.

The order inside `Dispose` matters. I close the previews and the main window and dispose it first. Only then do I run the two asserts, so a failure never leaves windows open for the next test. One thing to keep in mind: an assert thrown from `Dispose` inside `using` replaces any exception from the test body. For now, a failure from `Dispose` takes priority over one in the body when reading results.

Once this is strict, every existing test that triggers boxes must declare them. Checks like "Debe de seleccionar un cliente" or "Debe escoger uno o varios Brokers" move to `Vio`. The invoice helper has to list the whole sequence: success, SRI authorization, the print question, and whatever follows. Anulación has to include the confirmation text with its embedded newline. Some of these probably come out in surprising forms that the tests then make explicit. I also add a static `Estado(Form)` that reads the `stb_mensages` control's text through `Campo`. Report tests can then assert a status like "Reporte procesado" instead of guessing from side effects. The class doc comment should describe the new contract.

The tests should pin down that an unexpected box fails at close. Order is part of the check, and messages already matched by `Vio` are not counted again. The session must end with no preview left open that Escape did not close.